Every test that simulates a fresh start of the game either calls into `ProgressTests` or keeps its own copy of the reset and cleanup steps. This scatters the restart logic, and state can leak between tests. All test classes, including the achievement tests, should share one restart.

The achievement tests now call `ProgressTests.Restart()` in their constructor. They call it again after `SaveSettings` to check that `LoadSettings` brings back achievement 10 and that `SynchVersion` differs from `FileVersion`. Other classes do the same thing differently. One keeps a private `Restart` that also clears `UserGameSettings.isLoaded` and the Loader's `levelToLoad`. `SlipTests` has its own `Fresh` and `Until`. `StoreTests` and `SdkPathTests` each override `Dispose` to reset highlight detection, and `SdkPathTests` also an environment variable. Reaching into another test class for a restart couples the tests, and the copies drift apart.

I move the restart, the clearing of static state and the waiting helper onto the shared `GameTest` base. Each test class then simply calls `Restart()`, and the duplicated `Dispose` overrides and local helpers go away. Here that means swapping both calls.

The achievement test must still pass through the fuller reset. It should pin down that saved achievements survive a restart and that the synch version is still seen as out of date afterwards.